Tests that run CAD commands build a CadCommandEnvironmentProvider straight on the test thread and invoke the command inline. That is not how the host's command registrations run a command, so these tests never check that the environment a command reads after awaiting is still the one it was given. The tests should run commands the way the host does, so that this difference is covered.

Today each test takes the IConcurrentCadEnvironmentFactory from application.Lifetime, wraps Host.CreateEnvironment() in a CadCommandEnvironmentProvider with a using, and awaits InvokeAsync on that provider. In the host, the provider probably holds the address of an environment that lives on a frame which blocks until the command body ends. A test that builds the provider inline does not keep that frame alive. A case like awaiting and then forcing a compacting GC, then reading provider.CadEnvironment, would not match real use. I'll give StartedApplication one helper, RunCommand. It builds the environment from _servicesLifetime rather than the application lifetime, creates the provider, and blocks on the body inside Task.Run, so the frame outlives every await.

Each call site then moves into the helper. The connection-points test, the new-component test, and the IFC test's failing invoke can each call it directly. The IFC dialog block uses the provider too, so its body has to run inside the helper as well. That block returns Task.CompletedTask and assigns parameters through a closure, so parameters needs a null! initial value. A new test should yield, force a blocking compacting collection, and assert that provider.CadEnvironment.DocManager is the host's DocManager.